The persistence code that looks up a service by its code builds its query parameters and runs the reader through cryptically named helpers (CO, bi, BY.Cn). Nobody can tell what they do without digging. Switch it to the readable data-access API the other persistence classes are moving to, with behaviour unchanged.

Right now the lookup fills a CO object with bi("@serviceCode", serviceCode) and opens an IDataReader through BY.Cn(DataSources.WeltaZo, query, parameters). These names say nothing about their purpose. The rest of the persistence layer is being moved to StatementParameters with Add and Database.ExecuteReader from the WeltaZo.Data namespace, so this file should use the same calls and gain that using directive. The query uses a positional ? marker. With a single parameter, order is not at risk here. I leave the query text, the DataSources.WeltaZo source and the reader handling as they are. That includes the path where an unknown service code returns null.

I'm not adding a wrapper around the old helpers, because the aim is to remove those names and not hide them. The Bx and cUD usings may still be needed by other code in the file, so I'll check before dropping them. A test should confirm that a known service code still comes back and that an unknown one still gives null. It would also be worth checking that the new API binds parameters by position the same way the old one probably did.